Several slot machine test classes each read the game's reels and the server's spin replies in their own way. Some give a reel as a list, some as an array, and one takes a reel index where another takes nothing. The Wolf test also checks line pays against the server's own pay figures, so it compares the server with itself.

I want one shared way to read what the game shows, what a reply lays out, and what the game's pay table gives. Line pays should then be checked against the client. The Fire777 restart test should also confirm that the held reel is shown as paid before it restarts.

Today each test class has its own small readers. The restart test keeps its own `Spinning` and reads reel 1 into a `List<int>`. The WildDragon/Wolf tests call a no-argument `Shown()` that is probably tied to their three reels. The Fire777 test being moved called `Shown(i)` per reel. The Wolf check rebuilds pays from `server.Machine(26)`'s `Pays`, `LineRows` and `BaseBet`, so a wrong client pay table would pass unnoticed. I'll move these readers into the shared test class, where other tests already reach `Enter`, so every file reads the game the same way.

The details matter. `CurReelSymbolResultListDic` holds each reel bottom first, so `Column` reverses it to give top row first. A reply's `element` runs row by row, and the reel count comes from `strip_start_indexes.Count`, so `Reel` strides by that count. `Shown` takes the reel count and assumes three rows, which keeps it comparable to `element` for both three-reel and five-reel machines.

`TablePay` reads `SymbolRewardData` for the exact count and scales by `bet / BaseBet`. It widens to long before multiplying so the product cannot overflow, and it divides last. `Single` throws if the table has no entry for that count, which is a fair loud failure.

The callers then switch to `Length` and `Shown(3)`. They drop their local copies and decide the Wolf multiple from the line's row string rather than `LineRows`. Tests should pin down three things: Wolf pays equal the table pay times the multiple through the held wild; Fire777's first free spin keeps `Reel(won, 1)`; and the screen matches `element` before the restart.